In Protocol Together, when a technologist adds a study from the patient history to the protocol list and that study is locked by another user whose lock cannot be overridden (for example on an external reporting site), the study is left off the list but nothing tells the user why. They get no message, so it looks as if the add simply failed. The user should see the usual "Cannot add study because study is locked by another user" message. The study should still stay off the list, and the list should keep only the studies it had before.

In the add-to-protocol flow in the DataWindowViewers code, a failed lock is handled like this. If the lock is not obtained and the holder is not the current user, the code sets `badStudyAdd = true` at once. Only after that does it ask `LockHelper.CanOverrideUserLocking(outcome.LockedByPersonKey)` whether to offer the override path. The comment there says the flag is meant to keep the generic "locked by another user" box from appearing when an override path was offered. But the flag is set before that question is asked, so it is set even when no override is allowed. As a result, on a site where the lock can't be overridden, the study drops to the failure branch, probably with the generic box suppressed, and the user sees nothing.

The fix is to set `badStudyAdd` inside the `CanOverrideUserLocking` branch only. In that case the override dialog already tells the user about the lock, so holding back the second box makes sense. When no override is possible, the flag stays unset and the generic message appears. I could instead change the failure branch to check the override condition again, but that would repeat the lock-helper call and split one decision across two places. Moving the assignment keeps the meaning the comment already describes. The case where the current user holds the lock is outside the outer condition, so nothing changes there. Answering no to the override dialog should also behave as before, since the flag is still set on that path.

The test belongs with the existing Protocol Together reporting tests. Signed in as the technologist, it opens the Scheduled worklist, selects 5201, launches Protocol Together and waits until `mbAllDSCsRetrieved` reports that retrieval is done. The list should then have one row. Next it turns on external reporting with `SiteReporting("P")` and has a second, radiologist session lock 5202. From the patient history grid it selects the 5202 row and triggers "Add to Protocol List". The seed's status rules leave that menu item disabled, so the test calls the form's private `tsbAddToProtocol_Click` handler through reflection rather than clicking the item.

The test checks two things. The dialog text "Cannot add study because study is locked by another user" must appear among the dialogs it captured, and `ugProtocolList` must still have exactly one row. The cleanup in the `finally` block matters because this test changes shared state. It resets site reporting to "N" and releases the radiologist's lock on 5202, so later tests don't start with a lingering lock or the wrong site mode.